When a dimension is copied from another profile, its default units lose their keys. Only the unit designators come across, so the receiving descriptor cannot tell which default belongs to which context. The copied descriptor should keep each default unit paired with its key, matching the source profile.

When I build a dimension descriptor from another profile's descriptor, I serialize its parts into comma-joined strings. Patterns, units and secondary units each need only a name or designator. DefaultUnits is a keyed collection, though, and the present code joins only `DefaultUnits.Values` designators, which drops every key. Whatever parses that string probably ends up with an unkeyed list, or guesses the keys from position. So the copy loses the link between each key and its default unit.

The fix is to serialize each entry as key, a colon, then the designator, still comma-separated. That keeps the same single-string argument shape as its neighbours. I still need to check that the constructor or parser reading this argument splits each entry on the colon. If it currently expects bare designators, it has to change with this. Keys or designators that contain a colon or comma would break the format, so that needs a look. A test should copy a profile with several keyed default units and assert that each key maps to the right unit afterward.